The fluid views refer to the fluid mode under many inconsistent names: Compositional, CompositionalFluid, CompOilAndGas, MFL, MFLFluid, Mpm, Pvt, PVT, BlackOil, BlackOilFluid. These names do not match the members FluidMode now defines (fluidBlackOil, fluidCompositional, fluidMFL, fluidPVT), so the views no longer agree with the enum. Every fluid view should test the mode against the real member names. The mode-driven behaviour (icons, compositional checks, recalculation, fluid creation) should work as it is meant to.

In this view model, the icon getter switches on _model.FluidType with the cases FluidMode.BlackOil, Compositional, File and MFL. IsCompositionalMode, CheckLicense and the model-changed handler compare against FluidMode.Compositional. That handler decides whether to recalculate all active fluids. Other fluid views use yet more spellings for the same modes, for example CompositionalFluid, CompOilAndGas, MFLFluid, Mpm, Pvt and BlackOilFluid. The enum's members for these modes are fluidBlackOil, fluidCompositional, fluidMFL and fluidPVT, so the old spellings no longer match it. The fix is to point each comparison at the matching member.

I could add aliases to the enum so that the old spellings keep working. That would keep several names for one mode, and the inconsistency that caused this would stay in place. It is cleaner to rename the uses, in this file and in the other fluid views, to the single set of member names. Each old name has to go to the right member. Mpm and MFLFluid both mean MFL, so they go to fluidMFL. CompOilAndGas means compositional, so it goes to fluidCompositional.

I leave FluidMode.File as it is. I also leave Global and MFLBlackOil, which appear in other views. Whether those members still exist under those names needs a look. A test should check that the icon getter returns the black-oil, compositional, file and MFL images for each mode, and falls back to the empty image otherwise. It should check that IsCompositionalMode is true only for fluidCompositional and false when there is no model. It should check that a switch to compositional with no flash results still triggers the recalculation.